A few small code-quality nits have accumulated in the recipe list view model. The doc comment on the applied type filter calls it an inventory-type filter, which misleads readers. The delete-confirmation call casts Shell.Current to Page even though the cast adds nothing. We want both tidied, with no change in behaviour.

Two things in RecipeListViewModel read wrong. The summary on appliedTypeId says "Inventory-type filter", but this view model filters recipes, so the comment should say recipe type. In DeleteRecipeAsync, the confirmation prompt goes through ((Page)Shell.Current).DisplayAlert. Shell derives from Page, so DisplayAlert can be called on Shell.Current directly. The cast is just noise, and it hints at a conversion that never really happens.

I'm choosing to drop the cast rather than reach for another alert service, because the call otherwise stays exactly as it is. The title, message and "Delete" button don't change, and declining still returns before any lookup or delete. Nothing here changes runtime behaviour, so no new test is needed. Existing tests of the delete flow, if any, should still pass. If some test mocks the prompt through a Page cast, that is worth a quick look. The same kind of cleanup goes along in nearby files: the redundant nullable cast in the sync timestamp tracker, and the temporary task array in the secure-storage user provider.